The media extension item, the track-like container for zoom children, no longer compiles alongside recent shared changes. The JSON helpers renamed their named parameters. Other tracks now place items at a chosen start and duration and take part in copy and paste. Ambiguous reactive types also need resolving. The item should build again and keep its default mask as a separate copy of the first mask. It should place a child at a given start, with an optional duration, and treat copy, paste and clear-copy as deliberate no-ops. It also needs an unsaved flag marking freshly created text.

Right now the constructor sets Mask.Value by round-tripping the first entry of Masks through JsonToString and JsonFromString with a named `handling:` argument. That gives a fresh object instead of the shared first mask. Other callers of these helpers now pass `defaultValueHandling:` (and `format:`, `types:`), so the helper signatures appear to have been renamed. The call here has to follow, with the same DefaultValueHandling.Ignore value, so the default mask stays an independent copy.

The file imports Reactive.Bindings and aliases ReactiveCommand to ReactiveUI.ReactiveCommand, both at the top level, the import next to the ReactiveUI usings and the alias further down beside the Point, Color and Brush aliases. Other files in this change are moving Reactive.Bindings inside the namespace block. I'll do the same here and move the alias in beside it. An alias in the same scope as a namespace import probably takes precedence. That way the plain ReactiveCommand name still means ReactiveUI's, while ReactiveProperty and the rest still come from Reactive.Bindings. Keeping the alias at file level, with the import moved inward, would probably let Reactive.Bindings' ReactiveCommand win, so both go in together.

The class implements ITrack, and other tracks now appear to expose placing an item and copy, paste and clear-copy. I need to check the interface to confirm these are required. Placing an item sets TrackLeft to the start. It sets TrackWidth only when the duration is greater than zero, so a zero or default duration keeps the item's own width. The item then goes through AddItemsToTrackWithNoAdjuest, so neighbours are not shifted. Copy, paste and clear-copy stay empty on purpose: zoom children are not split, so they are not copied on their own. A comment should say so, rather than routing to the general copy path. I also add a NewText flag marked JsonIgnore, so it never reaches saved projects, next to IsInit.

Tests should cover several things. The project must build. Placing an item with duration 0 must leave its width unchanged, and with a positive duration must set it. The start must land in TrackLeft. Copy and paste on this item must do nothing. The default Mask.Value must not be the same instance as the first entry of Masks.